Several spots in the host-based setup and connection code wrap values in integer casts that do nothing, such as casting a literal 2 to int before turning it into a string. This noise makes the code harder to read and review. I want these spots simplified, while the values sent to the firmware stay exactly the same.

In the Setup call, the code passes NetAdminPassEncryptionType as ((int)2).ToString(). The literal is already an int, so the cast adds nothing and the string is "2" either way. In the Unprovision call, ProvisioningMode is built from ((int)PROVISIONING_MODE_CURRENT).ToString(). That cast is only harmless to drop if PROVISIONING_MODE_CURRENT is already an integral constant, probably an int holding 0 as the comment says. If it turned out to be an enum, ToString() would give the member name instead of "0" and unprovisioning would break. So I check its declaration before I touch that line.

The same kind of tidying applies elsewhere. The auth-method check compares info.Auth with ConnectionInfoEX.AuthMethod.Digest after casting both to int. Both sides look like the same enum, so a direct comparison works. GetVersionWSMan can return the query result directly instead of storing it in a temporary variable first. A test should pin down that the Setup input carries "2" and the Unprovision input carries "0" as the exact property strings.